In this level's touch handling, a tap outside the left and right control areas is meant to select something by casting a ray. Today the ray is aimed at the first touch on screen rather than the tap that triggered it. When a player holds a control while tapping elsewhere, the wrong spot is hit. The ray should follow the tap that triggered it.

In Update, the loop over Input.touches sets degissinmi to true for any touch whose position is outside both sagalan and solalan. Later the ray is built from Input.GetTouch(0).position. When the player holds the left or right control with one finger and taps elsewhere with another, touch 0 is often the finger on the control, so the ray starts from the control area. I want to remember the position of the touch that set the flag and build the ray from that. I'll keep a local Vector2, start it at Vector2.zero, and write the touch position into it in the same branch that sets degissinmi.

As the existing comment says, the flag is overwritten per touch, so only the last touch in the list counts. The saved position then also comes from the last touch that fell outside the controls. That is at least the same touch that set the flag, unlike touch 0. If no touch qualifies, the position stays zero. The ray is probably only cast while degissinmi is true, but I should confirm that guard. A test should place touch 0 inside a control area and touch 1 outside both, then check that the ray starts from touch 1's position.